The loops display can throw an index-out-of-range error when plotting the VTE against PCO2 or VTE against FCO2 loop. This happens when the vertical curve buffer holds fewer samples than the horizontal one. The loop should render from the samples both buffers have, without crashing.

In the VTE/PCO2 and VTE/FCO2 branch, the loop runs i from zero up to MyHorizontalCurveBuffer.bufferValues.Count. Inside, it reads MyVerticalCurveBuffer.bufferValues[i], and probably also reads the horizontal buffer at the same index. Nothing guarantees the two buffers have the same length. They are probably filled independently, so one can lag the other by a sample or more, or be cleared at a different moment. If the vertical buffer is shorter, indexing it throws, and the panel update fails for that frame.

The smallest fix is to bound the loop by both counts, so iteration stops at the shorter buffer. Any trailing unmatched samples are skipped rather than padded or guessed. Those samples are probably picked up on a later update once the other buffer catches up, though I haven't checked how the buffers are refreshed. I keep the fix local to this branch. The other curve-pair branches may index both buffers the same way and still need a look. A test should feed a vertical buffer shorter than the horizontal one and confirm no exception and that only paired points are plotted.